Several failure paths in the AT4500 form fail badly or without a word. Opening a data file whose first line has too few comma-separated fields crashes instead of being rejected. Failing to read the instrument's channel count aborts with no message. A config file that can't be read leaves the form with no usable settings. Each case should fail gracefully, with visible feedback or clean defaults.

When the file loader reaches line 1, it indexes sSepa[1], and for the other header form it indexes sSepa[0] and sSepa[2], without checking how many fields the split produced. A short first line therefore throws an index exception. I'll put a length check in front of each comparison, so that a line that is too short simply fails both header tests. That lets the existing not-a-valid-file path handle it, and I don't need a try/catch around the loop.

In the channel setup, a negative nChannels returns false silently. I'll add a red PrintTip there in the same bilingual style as the other tips. On the config side, a file that can't be read comes back as null, and the code then deletes it and calls ResetConfig. ResetConfig probably works on the existing g_Config, so I'll assign a fresh Config first. The test should write garbage to the config file and then check that nTraceWidth is 1 and APP_VER equals Const.CONFIG_VER.